Every predefined time worker currently ticks once a second, so there is no built-in way to run jobs twice a second. A predefined worker, `WORKER_0_5_SEC`, that ticks every 500 ms is needed, plus a `OneSecondTimer` member. The existing workers must keep their one-second period.

Today `PredefinedWorker` has only `OneSecond` and `Pulse`, and `GetInterval` ignores its argument and returns 1000 for every member. Adding enum members alone would not help, because a half-second worker would still get 1000 ms. So `GetInterval` has to look at which worker it is given. I append `WORKER_0_5_SEC` and `OneSecondTimer` at the end of the enum so the numeric values of `OneSecond` and `Pulse` stay the same.

A full switch or a per-member attribute would be more than is needed while only one member differs. A single comparison is enough: it gives 500 ms to `WORKER_0_5_SEC` and leaves 1000 ms as the default for everything else, including `OneSecondTimer`. The doc comment has to change too, because it currently says every worker gets 1000 ms.

A test should start the half-second worker with a job and check that it runs at least twice within 1800 ms, which a 1000 ms period could not do. It should also check that `AddJob` accepts the enum member. Stopping the worker probably goes through its `ToString()` name; that is worth confirming.